The consume page no longer compiles against the reworked core libraries. Its using directives point at namespaces that were moved or dropped, and its settle-account filter names an `OperatorSettleAccountFlag` member that no longer exists. The page should build again and keep its current behaviour: when the settle-account flag in the query string means "settled", results are narrowed to the given Settle_Account_ID.

Right now the page imports `PRINENOR.FX.FX_AspNet`, `ObneVel.Core.Modify`, `ObneVel.Config`, `Core.Model.Client.Security` and `ObneVel.Core.SystemInfo`. The core refactor probably removed or relocated these, and `SystemInfo` now lives in `PRINENOR.FX.Core`. Because members like `SoftInfo` are reached through it, a `using static PRINENOR.FX.Core.SystemInfo` is the closest fit, not a namespace import. I'll remove the stale usings, but I still need to confirm that nothing left in the file relied on them.

The filter currently compares `dayAccountFlag` to `OperatorSettleAccountFlag.HANDED.ToString("d")`. The enum has been normalised, and the other pages are moving to `SettleAccounted` for the same check. I'll use that member so every page agrees on one meaning rather than keeping a page-specific alias. What matters is that `SettleAccounted` has the same underlying number that `HANDED` had, or else the comparison against the query string silently changes. A test should pin down that a settled flag value with a numeric ID appends `Settle_Account_ID` and fills `txtDayAccountID`, while a non-numeric ID or any other flag value adds nothing.